The bid payment service client cannot yet create a transaction service fee order for online-banking payment. When a bidder pays by online banking, the payment service needs to know which bank was chosen, whether the account is personal (11) or enterprise (12), and the card type. Today there is no way to pass these through. There is also no way to pay the service fee by amount. Both operations are needed on the service and its interface. Callers must get back the new order number, or a clear success flag, with the failure reason in lInfo when something goes wrong.

The service class already wraps a set of payment-service calls around bid service fees, such as cancelling a service pay order and submitting a payment voucher. Each builds a URL from `SettingConfig.SystemConfigManager().GetPayServiceUrl()` plus an action name and sends a form-style post string. None of them creates a transaction service fee order with the online-banking choices, and none pays the fee by amount. The front end can collect a bank, an account type and a card type, but it has nowhere to send them. So I am adding two operations: `CreateBidServicePayOrder` against the `createBidServicePayOrder` action, and `BidServiceFeeAmountPay` against `bidServiceFeeAmountPay`.

Both take the same long list of order fields. The create call also takes `bankCode`, `accountType` and `cardType`. Several local names differ from the wire names, and I have to keep those exact. `payMode` goes out as `payModeId`, `isMailInvoice` as `isPostInvoice`, and `fileId` as `attachmentFileId`. The positional indices in the format string do not follow the parameter order, because `payMode` sits at index 11 while `orderNo` sits at 10. That is easy to get wrong, so I will check each placeholder against its argument.

Sending the request, checking `RetIsOk`, logging the message and catching parse exceptions would be the same code in both methods. I am pulling it into one private static `RequestResult`. It returns the raw result only when the transport succeeded and the JSON says OK. Otherwise it returns null and fills `lInfo` with either the transport message, the service `Msg` (which it also logs), or the exception message. The existing methods probably repeat this pattern inline. I am not rewriting them now so the change stays narrow, but they could move onto the helper later. The create method then returns `""` on null, or else the `orderNo` taken from the response data. The amount-pay method returns whether the result was non-null.

For edge cases: a transport failure must leave `lInfo` set to the transport message and never reach JSON parsing. A response that is valid but not OK must surface the service's own `Msg`. Malformed JSON must be caught and logged and must not escape to the caller. In the create path, `GetDataKeyValue("orderNo")` runs outside the try. It only runs on a result that already parsed as OK, so it should be fine, but it is worth a look if the service can return OK without a data section. The `accountType` values 11 and 12 are defined by the payment service. This client passes them through as given.

The interface also has to change. It gets both signatures, documented much as in the service class but with the 11/12 meaning of `accountType` added, so callers can use them through the abstraction. Any other class that implements that interface will need the two members too, which still needs a check. Callers that collect the bank selection will have to be wired up separately.

A test with a stubbed HTTP layer should check the exact post string for each method. It should confirm the three new keys are present on create and absent on amount-pay, and that the renamed keys carry the right values. It should cover both outcomes of each method: on success, create returns the `orderNo` from the response and amount-pay returns true. On failure, create returns empty, amount-pay returns false, and `lInfo` holds the reason for each of the three failure paths.